The lockout test setup saves an employee lockout with `nLockoutType = 1`, a bare number. A reader cannot tell which lockout type that is; the only hint is a comment saying Bob is locked "by his schedule". The test should name the lockout type through the project's own definition, so its intent is clear and it stays correct if the value ever changes.

In the test's setup block, `WebApi.Save("employeelockouts", ...)` posts an object with `nLockoutType = 1`. The comment above it says Bob is locked by his schedule and has no out punches. So 1 probably means "by schedule". Nothing in the test ties the number to that meaning, and the check is only correct as long as the data layer keeps that numbering. The `FenteRio.Data.Operation` namespace probably already defines the lockout types. I plan to import it and use `PunchRules.BySchedule` in place of the literal, which makes the test follow whatever the product uses.

I still need to confirm two things. First, that `PunchRules.BySchedule` exists and equals 1, so the saved payload does not change. Second, how `JObject.FromObject` serializes it. If it is an enum, Newtonsoft writes a number by default unless a string-enum converter is set up. If it is a const int, the output is the same 1. The test's expectations stay as they are; the test should still show Bob locked by schedule with no out punches.